The account tests for change password, delete account and log out drive everything through the flat screen by clicking. None of them checks that these flows work in VR mode, where the user answers by gaze: gazing at buttons, closing the public VR keyboard, and answering the confirm/cancel alert window. The cursor on/off test also toggles the cursor back on with a click rather than a gaze. These flows should be covered in VR mode by gaze. Toasts should be read from the VR toast. A cancelled dialog should be shown to leave the account intact.

Right now the change-password test opens settings through the `OpenSettings` helper and then clicks every button: Button_changePassword, Button_confirm, Button_myInfo, and the My Info confirm. It reads results with `Toast()`. The delete-account test does the same, including clicking Button_cancel and Button_confirm in the AlertWindowPanel. The logout test clicks LogOut_Button and confirms straight away. So the whole account area is only exercised on the flat canvas. VR users never press these buttons with a click. They gaze at them, and nothing checks that gaze activation, the VR keyboard or the VR toast behave for these panels.

I'll switch the change-password and delete-account tests to VR with `ToVR(p)`. I'll walk the navigation by gaze: MainPanel/SettingsButton, then SettingsPanel/Button_myInfo, then the relevant MyInfoPanel button. I can't reuse `OpenSettings` because it clicks. I'll keep `type` for the input fields, since text entry is not what's under test. Every toast assertion moves to `VRToast()`, because in VR mode the message probably goes to the VR toast rather than the flat one.

Two details in change-password need care. After the wrong password is corrected, I also gaze at NewPassword_InputField before confirming. Gazing at an input field probably brings up the public keyboard, so the test needs to cover that interaction. Before going back to My Info, the test has to gaze KeyBoardPanel_public/Button_close, because the keyboard is presumably still covering the panel. The existing assertions stay as they are. The old password is refused at login, and the later My Info save must leave "new5678" working. That second check is the real point: the saved password has to be the new one.

For delete account, I'll add a short "wait 0.1" after gazing Button_confirm so the alert has time to appear before its message is read. After gazing Button_cancel, I'll assert that AlertWindowPanel is no longer active, so a cancelled dialog is known to close. member_data.php still reporting the account as normal shows the cancel did nothing harmful. The second pass gazes confirm, waits, then gazes the alert's confirm. The outcome checks stay the same: member_id and password are cleared, the folder is gone, Start-Scene loads, and login fails.

For logout I'll keep the flat path up to the alert, but answer it with Button_cancel first. I'll assert that member_id is still non-empty, which pins down that cancel keeps local data. Then I'll go to VR, gaze through SettingsButton, Button_appSettings and LogOut_Button, and confirm the alert by gaze. The existing Start-Scene and cleared-data assertions stay. In the cursor test, the click that turns the cursor back on becomes a gaze plus a short wait, so the toggle is proven by gaze too.

The tests should pin down the following: gaze opens each panel, dialog cancel and confirm both work by gaze, the VR keyboard can be closed, and messages land in the VR toast. The server-side and local-data effects are unchanged. I also need to drop the stray blank line after the delete test. The wait values are guesses at gaze dwell, and I'll adjust them if gaze activation turns out to need longer.